The payment-destination enum mixes several names for the same ledger account. Customer receivables appear as ClienteCredito, CxC and CuentaCliente, and points as Puntos and Canje. Readers and posting code compare against different members, so a payment can miss the branch meant for it. Each destination should map to exactly one account, and every reader should agree on it.

Right now MotivoCanjeParcial warns only when the destination is DestinoCobro.Canje and the factor is below 1. Points payments elsewhere are tested as Puntos or Monedero. So whether the warning fires probably depends on which member the resolver happened to return. DestinoDe returns DestinoCobro.Otro for a forma missing from the flags catalog, and that name says nothing about why. I'm collapsing the enum to one member per ledger account, named after the account. That way producers and consumers can't drift apart. Points go to the points-discount member. An uncatalogued forma becomes an explicit "no nature" value. I'm not adding translation helpers between old and new names, because that would keep the ambiguity alive.

Every comparison and construction across the project has to move together. That covers the period policy service, the automatic posting service and the refund reader. Some other spots map several old members onto one new one. Refund vouchers join the customer wallet, and all the customer-credit variants join one receivable member. Since the enum changes, the remaining callers probably still need a look.

Tests should pin down four things. MotivoCanjeParcial returns the message for a points destination with factor below 1 and null at exactly 1. It also returns null for a null destination. Finally, DestinoDe returns the no-nature destination with the "no está en el catálogo" concept for an unknown forma.